The Version5 Tolid repository that loads items from data rows no longer lines up with the business-layer API. It still calls an async product setter and a depot setter that take a cancellation token. The product and depot assignment needs to match the current item API so the repository builds and fills items the same way as its sibling repositories.

While reading each row, the repository calls item.SetProductGuidAsync and item.SetDepotGuid with the Guid, EnSystem.EnAccounting, the transaction name and the token. The item API these repositories target now exposes SetProductGuid and SetDepotGuid, both taking only the Guid, the system and the transaction name. Passing the token, and the Async name on the product setter, is the mismatch. A parallel mobile repository is being moved to the same token-free calls, so I match that here rather than writing a local lookup. Awaiting both calls with ConfigureAwait(false) stays, as do the DBNull guards, so a missing product or depot still leaves the item untouched. The EntityCache.Business.Accounting.Product using is no longer needed and goes.

One open point is that cancellation is no longer passed into these lookups, so a cancelled load only stops at the next point that still checks the token. A test should fill an item from a row that has both Guids and one that has neither, and check that the product and depot are set or left alone as expected.